The shared `ModelType` and `ModelResourceType` enums carry many alias members that share values with the canonical members, such as `ProcessModel` for `Process` or `ServiceAddress` for `ServiceAddressDefinition`. These aliases are being dropped so that each model kind has one name. The refactoring scope check still switches on the alias names, so it will stop compiling once they are gone. The check should refer to the canonical names and keep its current behaviour: every model and resource kind it handles today should reach the same scope decision as before.

The scope check has two switches. The first is on `modelDefinition.ModelType`. It casts the definition to the matching interface, such as `IProcessDefinition`, `IEntityDefinition`, `IViewDefinition` or `IDataTransferDefinition`, and calls the matching `InScope` overload. The second is on `ModelResourceType` and covers `IServiceAddress` and `IExternalReferenceResource`. Any other value throws `ArgumentOutOfRangeException`. Most labels use alias names like `EntityModel`, `ViewElementPackModel`, `LocaleModel`, `DataTransferModel` and `ExternalReferenceResource`. In the common enum file these aliases are declared as equal to a canonical member, and they are going away there. Once they are gone, every one of these labels stops resolving.

Each alias is an exact value alias, so renaming a label to its canonical member keeps the same dispatch. `ProcessModel` becomes `Process`, `ViewModel` becomes `View`, `ServiceAddress` becomes `ServiceAddressDefinition`, and so on. The casts and overloads stay as they are. I could keep the aliases and mark them obsolete, but the enum file is removing them outright. The configuration and bounded-context switches are being moved to the canonical names in the same way, so I follow that pattern here too. The `ServiceReference` label keeps its cast to `IRestServiceReferenceDefinition`, as the comment above it describes. Whether that label should really be `RestServiceReference` needs a look, but it is beyond a rename.

A few labels stay as written: `ServiceModel`, `RestServiceModel`, `GrpcServiceModel` and `ExternalServiceModel`. I have to confirm that each still exists on `ModelType` after the cleanup. Otherwise this file still won't build, and those cases would need their canonical names too (probably `SoapServiceProcess`, `RestServiceProcess`, `GrpcServiceProcess` and `ExternalProcess`). Two labels with the same value in one switch are a compile error. After renaming, I also need to check that no two cases collapse to the same member. Other callers that use removed aliases will need the same treatment, and the build will point them out.

Tests should pin down that each handled `ModelType` value still reaches the right `InScope` overload. A definition of each kind should give the same result it gave before. The same holds for both resource types. A value that is not handled should still throw `ArgumentOutOfRangeException`.